The tests still expect camera images as .jpg and audio reports as .mp3. The test assets the fake server hands out are now .png images and .wav audio. Update the affected UI tests so they check the asset names actually served, and keep the suite passing.

The Ljubljana camera test waits for "kamere-1.jpg" on the ContentPage and asserts "kamere-2.jpg" is absent. After tapping Kamera, it matches an image tag built from BoundUrl plus "/images/kamere-1.jpg?dt=" and a numeric timestamp. Other tests request "porocilo-f.mp3" and "kontravoznja.mp3". Since the served assets are now .png and .wav, these name checks no longer match what is rendered or requested. In the camera test, I only swap the extensions. The structure stays the same: the escaped URL prefix, the \d+ dt suffix, and the check that kamere-2 is absent.

In the audio playback test, I also replace the immediate Contains on Screen for btn_stop_light with WaitFor. The icon may update a little after the toolbar Stop appears, so an immediate check could be racy. I should probably search the remaining tests and test-server routes for other .jpg/.mp3 references. The tests should pin the exact served filenames, including the one-image-only check.